The skill text for Skill_GanYingZhiJi and its action class use an unclear local name, tthendam, for the damage amount. Rename it to something that reads as "hurt" so the two copies of the formula stay easy to compare and keep in sync. Behavior and the displayed text must not change.

In setInfo, the damage is computed as Lv * 6, then scaled by (1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu) and cast to int. That value goes into the Info string about the 40% chance. The comment says Skill_GanYingZhiJi_Action uses the same formula, so the two must change together. I am renaming tthendam to tHurt in both places, so that a reader matching the shown number against the dealt damage sees the same identifier. In the action class I am also renaming thisTDamageCensus to tDamageCensus. Skill_GongJiZhiYao has its own tthendam, which I am renaming to HowPower, because there it is an attack bonus, not damage.

This is a pure rename. The arithmetic, including the integer division in Lv / C_Fight.JinJieNeedLv, stays exactly the same, and so does the string. A test should confirm that the Info text for a few Lv values is identical before and after the rename, and that it still matches the HowDam value the action deals.